The matrix power evaluation keeps the integer exponent in a variable called operand3. The name says nothing about its role and reads as though a third operand exists. Give it a name that says it is the exponent, with no change in how matrix powers are computed.

In the power operator branch, operand2 passes Analytics.Utilities.CheckIntegerArgument and is then cast to an int named operand3. That variable serves three purposes. Its sign sets isInverse, Math.Abs then overwrites it with its magnitude, and that magnitude bounds the loop that multiplies result, which starts at the identity, by operand1.Data. The name operand3 hides all of this. With operand1 and operand2 nearby, it suggests a third input. I'm renaming it to power, which says exactly what it holds. The existing comments about the integer check, the identity start, and the inverse of A^|n| already fit the new name.

This is a rename only. The sign test, the absolute-value step, and the loop bounds stay exactly as they are, so exponents of 0, positive values and negative values behave as before. Because the variable is local, no other code depends on the name. Existing tests for A^0, A^n and A^-n should pass unchanged.